The window controller's open call now takes just a window name and a data object, not a trail of unnamed true/false flags. The insufficient-currency prompts in BoUGCItem still use the old form, so they must be brought in line. The resource purchase window should still open as before.

In BoUGCItem there are two places, probably both insufficient-currency paths since each logs "货币数量不足" with refUGCRate.CostId, where a callback builds an ItemPurchaseBiz from IShopData for item 4004. Each then calls OpenWindow("ResourcePurchaseWin", itemPurchaseBiz, true, false, false). Nothing at the call site explains the three booleans. The same cleanup is happening across the UGC code. Calls whose returned window is kept move to a separate synchronous open, and the rest drop the flags.

Here the return value is unused, so the plain two-argument OpenWindow is the right fit, not the synchronous variant. The one risk is that these calls passed true as the first flag, unlike the false most of the other callers passed. I still need to check that the controller's default now gives the purchase window the behaviour that true used to select. A test should pin down that tapping purchase with too little currency still opens ResourcePurchaseWin, bound to the 4004 ItemPurchaseBiz, from both paths.